The "position after run" section of the FlexCube valve UI control has two faults. It can throw a null reference when the position combo has rows but none of them is selected. When the section grows, the option set beside the combo shrinks instead of growing. The control should load without crashing and resize consistently.

After wiring up RowSelected, the setup code refreshes the valve picture whenever ultraComboPositionAfterRun has any rows. It then reads SelectedRow.Index with no check. A combo can hold rows while SelectedRow is still null, for example before any value has been assigned, and then this dereference fails. The existing guard only covers the empty case. I'll add a check that SelectedRow is non-null to that same condition. If nothing is selected, the image simply isn't updated. That probably matches what happens for an empty combo, and the RowSelected handler will draw it once a row is picked.

In the resize routine, in the growing branch, the combo moves down by RESIZE_VALUE_OPTIONSET * sizeDiff. ultraOptionSetPositionAfterRun, however, has that same amount subtracted from its height. That looks like a sign slip: when the section grows, the option set should grow by the same step the combo shifts. The sizeDiff < 0 branch still needs a look to confirm it is symmetric.

Tests should cover two things. First, loading with populated rows but no selection must not throw. Second, increasing the size must enlarge the option set's height by RESIZE_VALUE_OPTIONSET times sizeDiff.